The BusinessRulesErrorCodeEnum member names follow no common pattern. Some carry suffixes like "ErrorCode", "Error" or "RuleFailed", some carry prefixes like "ErrCode_" or "BrErrorCode", and some are SCREAMING_CASE. The codes should be named consistently, mostly after the rule that raises them, so they are predictable to find and read.

Each business rule sets businessRulesErrorCodeEnum in its constructor. In LinkCompatibilityForMovingAssignmentsRule that value is currently LinkCompatibilityForMovingAssignmentsRuleErrorCode. The "ErrorCode" suffix adds nothing, because the enum type already says it is an error code. Across the rules, these suffixes and prefixes make a code's name hard to guess from its rule. I am renaming the enum members and updating every assignment. Here the member becomes LinkCompatibilityForMovingAssignmentsRule, which matches the class name.

The enum definition has to change together with every rule that references it. There are many such files, and the build catches any reference I miss. The risk is where the name or numeric value is used outside compiled C#, for example if codes are serialized, logged by name, or matched in tests or resources. I still need to look for those. Keeping each member's underlying numeric value unchanged matters more than the name. A test should confirm that a failure of this rule still reports the same numeric code as before.